When the game is paused, a tap or click still goes through and shoots, so pearls can be hit behind the pause screen. While paused, input should do nothing to the playfield. Play should only react again once the game is resumed.

In the Update input handling of GameControllerScript, the mobile branch checks Input.touchCount > 0 and gameOver == false before looping over touches. The editor branch checks Input.GetMouseButtonDown(0) and gameOver == false before casting a ray and calling Shoot(). Neither one looks at paused. So while the pause screen is up, a press still reaches Shoot and can destroy a pearl. The simplest fix is to add !paused beside gameOver == false in both guards. I keep the rest of each branch as it is. Blocking at the input guard is easier than teaching Shoot about pausing, and it covers both platforms the same way.

The test should open the pause screen and tap a pearl. It should then check that the pearl count stays the same, which is 3 in the existing scene test. It should still check that the time bar does not advance while paused.